When a player clears the game and starts a new one, only one of the two maker values that should carry over actually arrives; the maker bonus is lost. Both the bonus and the friendship value must reach the new game's save.

At the end of a run, the clear tally copies results into sysSave_ for the next game. The tally writes sysSave_.ints[15] from TYPE_MAKER_FRIENDSHIP twice in a row and never sets ints[14]. Because of that, whatever AppData.NewGame reads from slot 14 is stale, and the bonus the player earned never carries over. The duplicate looks like a slip. The fix is to turn the first of the two writes into sysSave_.ints[14] = save_.ints[TYPE_MAKER_BONUS]. I will also add a comment pointing to where NewGame consumes these slots. NewGame's reading side needs no change. The write stays before event 104 runs, so the value is in sysSave_ before it is saved.

The test seeds save_.ints[38] and [39] with different values (5 and 6). It pushes the tally as SubForm(10) and presses OK while the tally is on top or TopType is 0, with a cap of 60 presses. It then calls Data.NewGame(0, "Next") and checks that both values come back in their slots. This probably relies on TYPE_MAKER_BONUS and TYPE_MAKER_FRIENDSHIP being 38 and 39, which I still need to confirm. Using distinct values means a lost or swapped slot fails the test.